This business object exposes a public `ServerID` property, a nullable Int32 with a private setter. Its only purpose is to help resolve the SFTP data-exchange directory path while a row is being loaded. The value is loaded from the database-server ID column and never used afterwards, so it clutters the object's public surface. It also suggests that callers can rely on it. The database-server ID should stay an internal detail of loading, and only the resolved directory path should remain visible. This keeps the object's contract smaller and clearer.

Right now the load routine reads `FieldNames.ID_SERWERA_BAZY_DANYCH` through `helper.GetNullableStructValue<Int32>` and stores it in the public `ServerID` property. Near the end of the same routine it passes `ServerID` together with `SftpFirmID` to `ParametersSettings.GetSFTPDataExchangeDirectoryPathForSFTPFirm`, which gives `SFTPDataExchangeDirectoryPath`. Within the code I'm working in, that call is the only reader of `ServerID`. The property lives on as object state even though nothing else in the routine needs it.

My plan is to delete the property and read the value into a local nullable Int32 in the same position in the load sequence. That local then goes to the path lookup. I am keeping the same helper call and column name, so the null handling stays the same: a missing or DBNull server ID still reaches the settings method as null, as it does today. I'm not going to drop the column read entirely, because the path resolution still depends on it. I'm also not going to move the lookup elsewhere, because it belongs with the other values derived during loading.

Since the property is public, removing it breaks any code elsewhere in the project that reads `ServerID` from this object, such as grids, bindings, serializers or reflection-based mapping. Before I finish I still need to search the solution for those uses. A test should load rows with and without a database-server ID and check that `SFTPDataExchangeDirectoryPath` is the same as it was before the refactor, with `SftpFirmID` still exposed as it is now.